Conditioned-action rules can't currently be marked as applying regardless of the order's mapping mode. A rule only takes part in sorting when its mapping mode is among the order's flags. We need rules that can be flagged to take part in every order, whatever mapping mode the order has.

Right now IsRelevant keeps a conditioned action only when DontExecute is false and _mappingMode.HasFlag(conditionedAction.MappingMode) holds. So a rule is tied to one mapping mode, and the order has to carry that flag. I'm adding an Optional value (16) to the mapping mode enum. Then a rule with MappingMode == Optional passes the check no matter which flags the order has. I compare with equality instead of adding Optional to _mappingMode, because adding a bit to every order's flags would be more invasive and could leak into other uses of _mappingMode. DontExecute still wins over Optional. One edge case: if an order's flags ever include Optional, the HasFlag branch would also match, which is harmless.

The summary comment needs to mention optional rules. Anywhere else that filters or switches on MappingMode probably needs a look too, since it may not handle the new value. A test should check three things: an Optional rule is relevant under each order mode, a DontExecute Optional rule is still excluded, and non-optional filtering is unchanged.